Several failures in the plug-in dataset are hidden or made permanent. If the first extent read fails, for example because the server cannot be reached, the dataset keeps an empty extent for good, and later reads never try the database again. Failed fetches come back as null instead of an error, so a bad where clause looks like "no data" rather than a database error. The copy operation also names the new layer after the source table rather than the name asked for. Errors should reach callers, the extent should be read again after a failure, and copies should use the requested name.

In the Bounds getter, _bounds is set to a new EnvelopeClass before the database is opened. If OpenConnection or db.Envelope throws, _bounds is already non-null, so every later call skips the read and hands back a clone of an envelope with no coordinates. I will build the envelope in a local variable, fill it from the database result, and assign it to _bounds only after PutCoords succeeds. A failed read then leaves _bounds null, and the next call queries again. A test should make the first Bounds read fail, for example by pointing the connection at a bad port, then restore the connection and check that the real coordinates come back.

The fetch methods catch every exception and return null. That loses the database error, and a null cursor is easy to mistake for an empty result. I want these catch blocks to rethrow. I am keeping the catch-then-rethrow form instead of deleting the try blocks, because that is the smallest change. The fields helper still returns null on failure, so I only reword its comment: a null there now makes the fetches fail rather than return null. Rethrowing is only clean if the cursor stops swallowing its own constructor errors, so the cursor has to change too. It should let CursorEndException pass for an empty result, and on any other error close the data reader and the connection before rethrowing. A test should run a search with a bad where clause, expect PostgresException, and check that the server session count is back to where it started. While in the cursor, I will also fix QueryShape so it reads into the geometry each call passes, not only into the first one it was given.

When the copy is made, the name and its numeric-suffix loop start from _dbFeatureClass.UnqualifiedName. They should start from copyName, so the requested name is the base both for the first try and for each suffixed retry.